When an ExcludeFamilies configuration is loaded from its XML file and then saved, the save does not go back to that file, so edits to the excluded families list are lost. Reading a config, changing it and saving it again should update the same file.

ExcludeFamilies keeps its file location in the private field xmlPath. That field is private on purpose, so XmlSerializer neither writes nor reads it. Deserialize takes the instance by ref, opens a StreamReader on its xmlPath, and replaces the reference with the object XmlSerializer returns. That new object has a null xmlPath, so any later Serialize call on it has no file to write to. What happens then still needs a look; probably it fails and the user gets a message.

I will keep the path private and not make it a serialized property, since the location should not be stored inside the file. Deserialize already knows the path. I will copy it into a local before reassigning ignoredFamilies, then set it on the new instance. If deserializing throws, the assignment does not happen and the original object keeps its path. The test writes a file, reads it, adds "Ducts", and saves. It then asserts that no dialog appeared and that a fresh read returns both families in order.